When a user deletes a second quick note on a work order, it does not behave like the first delete. Every delete should be a soft delete that records who deleted the note and when, removes it from the notes grid, and clears the matching work order notes text.

The notes test currently deletes one note, "Customer called twice". It then checks that only "Frame check" remains in the grid, that ExternalNotes on the work order is empty, and that the deleted QuickNote row has DeletedBy set to "alex". Nothing covers the same user deleting again, which is where things go wrong. The cause is probably something in the delete path that assumes one deletion per user or per work order, and I still need to confirm exactly what btnDelete_Click and the code behind it do on a repeat. I want the fix to reuse the same soft-delete path as the first delete, not a separate route such as a hard delete for later rows. That keeps the audit trail the same for every note.

The test should select the remaining row's NoteText cell and click delete again. It should then check that the grid is empty and that InternalNotes is cleared. Finally it should read every QuickNote row and check there are exactly two, each with DeletedBy "alex" and a DeletedDate that is a DateTime. Checking both rows together also confirms the first delete's marks survive the second.